On the tournament sign-up tabs (team, doubles, singles, all events), clearing both the handicapped and scratch "paid" boxes on a team that has already paid refunds only the handicapped fee. The scratch fee stays charged and the linage is never reversed, so the entry's balance does not net to zero. Clearing one fee should not prevent the other refunds in the same save. After the save, the team should show both fees as unpaid, even for a division marked fee-required, and all four tabs should behave the same way.

Today, when the view's flag is cleared and the team was marked paid, the handicapped block posts a negative entry, sets Team.PaidHandicappedFee to false and returns the team straight away. The scratch block and the linage step never run in that save. The scratch reversal returns early the same way and skips the linage step. So clearing both boxes posts only the first reversal. The comments in the code describe this skip as intended, but it is what leaves the scratch fee and the linage on the books.

Simply deleting the early returns is not enough. Each block ends with an assignment that sets the flag back to true whenever the division has FeeRequired. After a reversal it would undo the false it just wrote. I want that assignment to run in every case except the refund save. It should be skipped when the view's flag is off, the team was paid before this save, and the division is non-null. I'll make it conditional on the view flag being set, or on the team not having been paid before, or on there being no division. That needs a value capturing the team's paid state before the block runs, since Team.PaidHandicappedFee is overwritten inside it. I need to check that wasPaidHandicappedFee and wasPaidScratchFee are captured that way, before these branches run, in each builder. With that guard, a FeeRequired division still keeps the flag true on ordinary saves, and the refund save leaves it false.

The same pattern is repeated in the other sign-up builders, so I'll apply the same fix to each branch that returns early in them. With the returns gone, control reaches the linage step after a reversal. That step probably decides from the before and after paid flags whether to charge or reverse linage. I still need to confirm it posts the reversal when both divisions go from paid to unpaid, and that it does not post a second reversal when only one does.

The test should cover all four tabs with their player counts. It should start from a team that has both fees paid and a row with both flags cleared. It should assert that exactly three postings appear in order: the handicapped refund, the scratch refund, and the linage refund, each scaled by players per team. It should also assert that both flags end up false.